The loops that wait for the DeviceSelector and DeviceSelectorNew processes to end walk every process on the machine on each pass. That is wasteful, and it touches unrelated processes that can throw or be slow to query. Only the matching processes should be checked.

Each wait loop sets MyProcessFound, then on every pass calls Process.GetProcesses and compares each ProcessName with "DeviceSelector" or "DeviceSelectorNew". When a match turns up it acts on it inside a Try and keeps looping. Building a Process object for every running process on every pass costs a lot. Reading ProcessName on processes that have just exited can also fail, and it has nothing to do with what we want. GetProcessesByName does the name filter itself, so I'll call it with the exact name each loop already compares against.

I'm keeping the inner ProcessName check even though it is now redundant. It costs nothing and leaves the body of each loop as it is. GetProcessesByName matches without the ".exe" extension, the same way ProcessName does, so the set of matches should not change. A test should confirm that each loop still exits once no process with that name remains, and that the two names are kept apart.